The adapter code that binds articles in the RecyclerViews uses unclear local and parameter names: `holderb`, `viewHolderb`, `xz`, and in the sibling adapters `_holder`, whose underscore prefix looks like a field. This makes the bind methods hard to read and review, and it invites mistakes when someone edits them. The names should be made clear and consistent across the adapters. `holder` should be the incoming parameter, `viewHolder` the cast result, and a name should say what the value holds, such as a date. Behavior must stay exactly the same.

Right now `BindArticle(Article, ArticleViewHolder holderb)` does a lot of work. It loads the "new" badge image through Picasso into `NewImage` and toggles its visibility. It fills `Description` from the HTML of the localized descriptions. It reads the "date" setting via `KeyValue.Find` into a variable called `xz` and passes its value to `SetOverlayText`. It sets `Price`, sets `Title` only when that view exists, sets the order button text based on `IsDelivery()`, and disables the button when `CanOrderToday` is "False". It also loads the card image. `OnBindViewHolder` pattern-matches the holder into `viewHolderb`, takes the article at `AdapterPosition` and calls `BindArticle`. None of this is broken. The names just read like typos, and `xz` tells nothing about its contents.

My plan is a pure rename. In this adapter I change `holderb` to `holder`, `viewHolderb` to `viewHolder` and `xz` to `date`. The point is the convention. The framework's parameter stays `holder`, and the cast result is `viewHolder`. That only works if nothing collides. In `BindArticle` the parameter becomes `holder`, and no other local there uses that name. In `OnBindViewHolder` the parameter is already `holder`, so the pattern variable has to be `viewHolder`. Naming it `holder` too would be a compile error.

The sibling adapters need the same treatment, or the convention is only half applied. The shopping cart adapter has the parameter as `_holder` and the pattern variable as `holder`. I can't just rename the parameter, because it would clash with the pattern variable. So the pattern variable becomes `viewHolder` first, and then the parameter becomes `holder`. That covers the `ShoppingCartTotalViewHolder` branch and the `totals = holder as ...` assignment as well. The topping adapter casts into `holderb`, and that local is also captured by the `ButtonPlus` and `ButtonMinus` click lambdas. Every captured use has to be renamed, or the lambdas would still refer to `holderb`, which would no longer be declared, so the build would fail. The home adapter only needs `_holder` changed to `holder`. Its `header` and `viewHolder` names are already fine, and it still calls `MyArticleRecyclerViewAdapter.BindArticle`, whose parameter name does not affect callers.

I am deliberately not touching anything that looks like a fix while I'm in here. The topping adapter's handler wiring guarded by `Topping == null` stays as it is. So do the `AdapterPosition` versus `position` differences between adapters, the nested try/catch around the card image, and the string comparison on `CanOrderToday`. Mixing behavioral edits into a rename would make review harder. Any of those deserves its own change.

Because this is a rename, the compiler does most of the checking. A missed occurrence fails to build, including in the lambda case, where a leftover `holderb` no longer names any variable. Beyond a clean build, an existing bind-level test, or a manual check of the article list, cart and toppings screens, should confirm the same results. Those are the overlay date, price, the title and button text, the button's enabled state, the cart plus and minus buttons hidden when `ReadOnly` is set, and topping quantities that still increment and decrement.